The record stream reader/writer keeps its file offset in a 32-bit integer, so once a file grows past about 2 GB the offset overflows. Seeks then go to a negative or wrong place, and reads and writes corrupt or lose records. Large record files need to keep working: offsets must stay correct no matter how big the file gets.

Right now every seek in the write and read paths calls this.stream.Seek((long)this.position, SeekOrigin.Begin) and then moves forward with this.position += num, where num is the int record size. The cast to long comes after the fact. If position is an int, the addition has already wrapped by the time the cast runs, so the cast hides the real limit rather than fixing it. I plan to make position itself a long. Then the casts are useless noise and every seek can simply pass position. The += num still works, since an int size widens into the long offset with no loss. Record sizes stay int, because they are written as a four-byte prefix.

Anything else that reads or sets position probably has to widen too: a constructor argument, a public accessor, or callers that save the offset. Those still need a look, so that no int copy truncates it again. A test should place the offset just below int.MaxValue, write a record that crosses that point, and check that it reads back at the correct long offset. Ideally it does this with a sparse or fake stream, so it does not need a multi-gigabyte file.